Several spots in the codebase carry explicit casts that do nothing, such as the decimal cast on the tax rate's basis points when writing the master CSV. They clutter the code and trip redundant-cast warnings. Remove them without changing any output or behaviour.

When MasterCsv builds the cells for a TaxRate, it casts RateBasisPoints to decimal before dividing by 100m. The divisor is already a decimal literal, so an integral RateBasisPoints is promoted to decimal anyway. The cast changes neither the arithmetic nor the "0.##" invariant-culture formatting. I am dropping it so the expression reads as what it is. The other files get the same cleanup: an interface cast on an empty dictionary in a conditional, an IntPtr cast on a file descriptor, and int casts on day-number differences. This is probably a project-wide sweep, not a single fix.

The one risk is a field type where the cast actually matters. If RateBasisPoints were a double, removing the cast would not compile, because there is no implicit conversion from double to decimal. A clean build settles that. For an integral type the result is the same exact decimal quotient. A test should pin the printed rate for a whole-percent value and a fractional one, and check that trailing zeros stay trimmed. This confirms the CSV text is unchanged.